In the multi-experiment report page model, the mapping from each plot choice to its report page type still uses an old set of plot and page names. These names no longer match the report pages the rest of the reports module now uses. Each selectable plot (amplification, melt difference, melt derivative, standard curve, relative quantity, allele determination and population distribution) should resolve to its matching plot page. Otherwise plot pages would fall through to the invalid page type.

Today the switch maps the old Plots values to the old page types: SampleRawData, Data, SampleGraphs, AnalyteGraphs, Curve, CT, GenotypeDiscrimination and Decision. Anything else falls to PageType.Invalid. The reports module is moving to the qPCR page vocabulary. The plot visibility list now registers AmplificationPlots, MeltDifferentialPlots, MeltRawDerivativePlots, EndpointPlots, RelativeQuantityPlots, AllelePlots and PopulationDistribution. Cover page, plate setup, notes and tabular results are renamed the same way. So this mapping has to produce exactly those seven page types, or the visibility state and the generated pages won't line up.

I'm rewriting each case in place and keeping the Invalid default, so any unmapped plot still fails visibly instead of being guessed. StandardCurve maps to EndpointPlots, not to something named after the curve. That matches the visibility list order, but I should confirm it is the intended page. The mapping now covers seven plots where it covered eight. I still need to check that every Plots value selectable in the UI is covered. A test should pin each of the seven plots to its page type and check that an unlisted value yields Invalid.